Editing the 2D plan with the mouse leaves several things out of step. When a wall's thickness is changed from its panel, the data changes but the wall and its neighbours are not redrawn, so the wall's shape and pick area stay at the old thickness. The wall length labels are built without the pick box, edit box, background and icon that the wall tools expect. Floors are built one way when the plan loads and patched another way when walls move. Thickness changes should redraw at once, labels should be complete, and floors should follow wall edits.

Today the thickness setter in DrawRoomScript only writes wall.thickness, plus the undo bookkeeping through thicknessRunBegin and thicknessRunWallGUID. Nothing redraws the wall object. Its BoxCollider and mesh keep the old size until some later full redraw happens. The test I want for C6 clicks wall-0, presses the 100 mm button, and expects thickness 5 in the data and a collider height of 10. That can only hold if the wall is rebuilt right when the value changes.

The redraw path already exists. RedrawAroundPoints takes a set of points and rebuilds the walls and rooms touching them. So after setting the thickness I get the wall's two ends with ShareMethods.GetWallBeginAndEndPoint and pass them in. That redraws the wall itself and also the walls meeting it at each end, whose joints depend on its thickness. I guard against a null end and against DrawHouseImage.current being null, because the setter can run before the plan's image exists or on a broken wall. The redraw sits before the undo bookkeeping is cleared, so undo and redo, which go through the same setter, redraw as well. Redrawing only this one wall would be simpler, but the corners would then be wrong.

Floors are handled in two places. SetAll2DFloorTexture builds each room's floor inline. It skips outlines with fewer than three points, creates the object named by the room's GUID under the floors parent, tags it Floor, puts it at z 1 behind the walls and products, and adds a MeshCollider. RedrawAroundPoints, by contrast, only refreshes a floor that already exists, and it updates the collider only if one is there. So a room whose floor was never made, or which lost its collider, stays stale after a wall is dragged. That breaks the drag test, which reads the floor mesh and expects its lowest y to reach 300. It also breaks double-click room picking, which relies on the floor's collider.

I'll route both places through DrawHouseImage.current.CreateFloorGObj(room) so there is one builder. That builder has to do everything the inline code did: return null on a degenerate outline, create the object when missing with the tag and z offset, and always set the collider's mesh. I still need to check that it does all of this before removing the inline version. SetAll2DFloorTexture keeps its null check and then applies the material and UV tiling as before. The doc comment should be updated to describe this.

The wall length label Sprite_B is created on demand with only a UISprite and a child UILabel. The wall tools look up more parts: a pick BoxCollider on the sprite, a BoxCollider on the label that is enabled only while the length is being edited, a "bg" sprite with a "Board" child under the label, and an "Icon" UITexture. I'll create all of them. The icon starts fully transparent, the label gets PlatformDefaultValue.wallLabelFontSize, and the label's collider starts disabled. On every update the sprite's collider is sized to the number of characters in the length times wallLabelwidth, by wallLabelHeight, so the pick area follows the text.

The tests should cover these cases. Clicking a wall opens Click2dWallpanel. The thickness button changes both the data and the collider. Dragging wall-0 moves both of its ends to y 300, keeps x at 0 and 2000, moves the floor mesh with them, and leaves a modify record. Double-clicking inside the room opens its panel. The harness also needs the double-tap and drag recognizers on the house anchor for those gestures to reach DrawRoomScript.